The seismic region class that builds hypocenter sets no longer matches the shared distance-type and rupture-type enumerations. Its branches for sources treated as faults, and for smoothed sources that should collapse to a single closest focus, test distance names the enumeration apparently no longer has. The area-subdivision path also passes a rupture type that other geometry code no longer uses. The project should build again, and these branches should trigger for the Joyner–Boore and rupture distances, as they are meant to. The focus subdivision should also use the same rupture type the other area geometries use.

Four hypocenter-generation routines in RegionSismo have the same two guards. When the geometry's TreatAsFault flag is set and the distance type is one of the two "closest-point" distances, the routine builds a fault-aligned event set per magnitude from GetMagnitudesAndProbabilities. Otherwise, when BreaksAlways (isSmoothed) is set and the distance is one of those same two, it builds a single Hypocenter at the point returned by getClosestSite. If neither guard holds, it falls through to equally spaced foci on the source plane. The guards name the distances as TipoDistancia.DistanciaDislocacion and TipoDistancia.DistanciaRuptura. The area-as-fault subdivision near the end builds its DivisionRecursiva and fills each Hypocenter with TipoRuptura.Faults.

The other geometry and form code now uses TipoDistancia.JyB and TipoDistancia.Generalized, TipoRuptura.Area, and TipoParametro.TDouble or TInteger. Those are probably the only members the shared enumerations define now. This file still uses the old spellings, so it will not compile against them. I map the dislocation distance to JyB and the rupture distance to Rrup. Both guards are plain Or tests, so reordering the operands does not change their meaning. For the rupture type, the polygon and area geometries now pass TipoRuptura.Area to DivisionRecursiva and report it from RuptureType, so I use the same member here. Nothing in the shared code suggests a separate faults member is still available.

I could try to preserve the old names with aliases in the enumeration, or add a compatibility mapping. But the rest of the code base has already moved to the new names. Aliases would leave two spellings for one distance, and Enum.GetNames is used to fill the distance combo in frmGMPE. Extra members there would show up as duplicate choices in the UI. Renaming the references in place is smaller and keeps one vocabulary everywhere.

The mapping has a behavioral edge. JyB and Rrup must be exactly the distances for which getClosestSite and the fault-aligned sets make sense. If Rrup corresponds to something other than the old rupture distance, the smoothed single-focus branch would fire for the wrong metric. That needs a look at how getClosestSite handles Rrup versus JyB. In the polygon geometry, JyB flattens triangle depths to the site depth. Any other value, such as Generalized, should still fall through to the equally spaced foci. I also need to check that the TipoRuptura.Area switch in the area-as-fault subdivision leaves DivisionRecursiva and FillHypoGeometry behaving as before for these foci. Each focus should still carry its subdivision weight, TamRup2 as rupture size, and DLambda times that weight as its rate.

Apart from this file, I should search the project for any remaining uses of the retired TipoDistancia, TipoRuptura and TipoParametro names. Other geometries, attenuation models and serialization code that writes distance names as text are the likely places. Stored project files that hold the old names as strings may also need a look, since ToString now yields the new ones.

A test should first confirm that the solution builds. Then, for a region flagged TreatAsFault, it should check that JyB and Rrup produce one fault-aligned set per magnitude and Generalized produces the equally spaced set. For a smoothed region, it should check that a site within Rmax gets exactly one focus at the closest point, and that one beyond Rmax gets an empty list. Finally, the area-as-fault subdivision should keep weights that sum as before and rates equal to DLambda times each weight.